When an RptDetallesItem is loaded from an XML string, the two child collections, the amounts and the documents, always come out flagged as set, even when the XML left them out or null. Code that checks whether these children were actually present then gets the wrong answer, and re-serializing can emit elements that were never in the input. After loading, each child's set/null state should match what the XML really contained.

The method that loads the item from a string runs the XmlSerializer into a temporary `deserialized` instance. It then copies the fields back through the public properties `gxTpr_Rpttipo`, `gxTpr_Rptdetallesmontos` and `gxTpr_Rptdetallesdocs`. The existing comment says those setters also mark each field as set. That is fine for the scalar `Rpttipo`. For the two child collections it overwrites whatever null flag the parser produced, so a missing child becomes indistinguishable from a present one.

I plan to keep the scalar going through its setter. For the two children I'll copy the backing fields directly, `gxTv_..._Rptdetallesmontos` and `gxTv_..._Rptdetallesdocs`, along with their `_N` flags from `deserialized`. That way the parsed state survives intact. Assigning the collection through the setter and then resetting `_N` afterwards would also work, but it is two steps per field and easy to get out of order. Copying the pair directly states the intent plainly. The comment needs updating to say that only the scalars mark themselves as set.

One edge case: the backing field may be null or an empty collection while `_N` is set. The getters probably lazily create the collection, so reading `gxTpr_*` afterwards should still behave. I still need to check that the getters handle a null backing field. Sibling SDT classes with the same pattern probably need the same treatment. Tests should cover three cases. XML without the children should leave both `_N` flags indicating null. XML with them should mark them set and preserve their items. `Rpttipo` should still be marked set either way.